Once the Octopus Approvals feature toggle is on, a change-controlled deployment should stop and wait for the approvals its policy requires. Today the approvals client builds each new change request with no approval state at all, so a gated deployment never clearly appears as waiting. Our only test covers the toggle-off case, where the deployment runs without approval. We need coverage and behaviour for the toggle-on path: the task stays queued while approvals are outstanding, a rejection fails it with a clear log message, and a redeploy gets a fresh approval that completes after enough approvals.

The current test, WhileTheToggleIsOffAChangeControlledDeploymentRunsWithoutApproval, calls Initialise and Check on the OctopusApprovalsTaskPrecondition directly. It asserts a RunNow outcome named "OctopusApprovals Approval", that no ServerTaskApproval exists for the task, that the configuration store reports IsEnabled false, and that the project settings metadata has no properties. That pins down the dormant feature. It says nothing about what happens once the feature is live, and the live path is the one users will depend on.

Part of the problem is in the approvals client. Create only builds a Change with a new GUID, and it sets the approval state to ChangeRequestApprovalState.None. A change request that has just been raised has not been decided. It is waiting for approvals, so None misstates it, and anything that reads the state to decide whether to hold a deployment probably misreads it. I'll make Create return Pending and update its summary comment to say the change is pending its approvals.

I want the test to drive the real system rather than call the precondition by hand. I'll get IConfiguration from the server's service provider and set Octopus:FeatureToggles:OctopusApprovalsFeatureToggle to "true". A finally block clears it back to null, so the other tests in the shared server fixture still see the toggle off. Progress then comes from ServerTaskQueue.RunPass, followed by a reread of the task's state from the ServerTask document store. This exercises the queue, the precondition and the domain events together. Checking the precondition on its own would miss problems in how they are wired.

The scenario has two halves. First, I deploy with a policy that needs two approvers. After one pass the task should still be Queued and its approval's Change.State should be Pending. Then I record a rejection and run another pass. The task should be Failed, and its log should contain an entry ending with "Change request '<number>' is rejected", where the number is the change number. Second, I redeploy the same release. The new deployment must get its own approval with a different ApprovalId, because a fresh deployment should not reuse the rejected approval. After one approval the task stays Queued. After the second, it is no longer Queued and the approval reports IsComplete. That boundary shows the minimum-approver count is respected rather than a single approval being enough.

This needs some supporting changes. The Approve helper gains an optional ApprovalStatusType decision that defaults to Approved, so the same helper can record a rejection. The test also relies on a Deploy overload that takes minimumApprovers and on a DeployAgain helper for an existing release. Those still need a look to confirm they exist or get added alongside. The usings for Octopus.Core.Tasks and the approvals Configuration and Metadata namespaces only served the old assertions, and Microsoft.Extensions.Configuration is needed for the toggle.

Some edge cases matter. The toggle is flipped at runtime through configuration, so I should check that the feature reads it live and does not cache it at startup. The ApprovalOf lookup picks the single approval per task, which fits because each deployment creates exactly one. The final task-state assertion checks only that the task is no longer Queued, not that it succeeded. Whether the deployment itself succeeds in the test server is outside what this test is meant to cover.